The code-building paths refer to session types by descriptive names (team, dependent and plain baseline, each as assessment or screening) that the baseline session type enum does not define, so they do not compile. Those names must resolve to the existing session types, keeping the numeric values unchanged.

The enum in Ixvabex.Mobile.Core.Entities lists session types by mechanism: GroupSession, GroupSingleTest, NewProfileSession, NewProfileSingleTest, ExistingProfileSession, ExistingProfileSingleTest, plus the fake-code values ending at FakeCodeScreening = 13. Code that builds codes thinks in other terms. A team code is a group session. A code without a profile creates a new, dependent profile. An assessment runs the whole protocol, and a screening runs one test. Renaming members would break existing callers and anything that stores the names. So I add alias members that equal the existing members, for example TeamBaselineScreening = GroupSingleTest, and I keep the mapping written in a comment. The integer values sent as BaselineSessionTypeId stay the same.

Aliases share values with other members. Because of that, ToString or Enum.GetName may return either name, and any code that compares names or serializes them needs a look. A switch that lists an alias and its original member as separate case labels will not compile. Tests should check that each alias equals its intended member and that the existing numbers are unchanged.